When the pay-and-check-in screen opens on top of the check-in screen, the check-in screen stays resumed underneath. It should pause while covered and resume when the user comes back, so that it reloads its data after payment.

ShowPayAndCheckIn adds the pay-and-check-in fragment into ContainerId and pushes it onto the back stack. It uses an add rather than a replace, so back returns to this check-in fragment. Because nothing changes this fragment's state, it never receives OnPause. When back pops the stack it also never receives OnResume, so any reload tied to resume never runs and the check-in screen can show stale state after payment. A replace would fix the lifecycle, but it destroys the view and loses the intended overlay behaviour. Capping this fragment at Started in the same transaction is cleaner. The cap is recorded on the back stack, so popping lifts it and the fragment resumes.

SetMaxLifecycle needs the fragment to be attached to this FragmentManager. Activity.SupportFragmentManager is probably that manager, but I still need to check that the fragment isn't a child of another fragment. Other screens that reload in OnResume may need the same treatment. A test should pin down one pause on show and one resume, with a reload, after back.